The boot scene's battle result window (mFinishBattle) starts out active with its whole subtree, while in the game it waits hidden until a battle ends. Tests that enter a battle the real way and wait for that window to appear cannot rely on it. The window and everything under it should start inactive, as Battle already does.

Today `inactive` holds only `Battle`. For such a type the builder sets `child.active = false` before it adds the component and runs `Fill`. `Fill` then creates the component's own children one level deeper, such as labels, sprites and `losingWin`, and these come out active. `active` here is set only on the object itself, so those children stay active under an inactive parent. Adding `mFinishBattle` to the set is not enough on its own. I keep the early `active = false`, probably so the component is added to an object that is already inactive. Then, once `Fill` has built the subtree, I call `SetActiveRecursively(false)` so every child is off as well. I can't do that before `Fill`, because the children don't exist yet.

This also turns `Battle`'s subtree fully off now. I need to check that whatever activates `Battle` brings its children back recursively. The finish tests now take the scene's own `finishWindow` through `TestWorld.ToBattle` with a `prepare` hook. They should pin down that the window stays hidden until the waves are won, that it then shows the level's star and rewards, and that `Bt_21` closes it.